The assembly tamper check only logs through the BepInEx plugin's logger. Now that the mod can also load under MelonLoader, a flagged assembly there would log through a plugin instance that was never created. Warnings should go through whichever loader is actually running.

Right now Tampered walks the top-level files of the Managed folder, hashes each one, and when a file is unknown or mismatched it sets modified and calls Plugin.Instance.LoggerInstance.LogWarning with the file name. That assumes the BepInEx plugin exists. Under MelonLoader, Plugin.Instance is probably null, so the first flagged file would throw rather than log. The rank calculation faced the same problem, and it uses a null check on Plugin.Instance to pick its source. I'll follow that pattern so both loaders are detected the same way.

If Plugin.Instance is set, I keep the existing LogWarning call. Otherwise I log with Warning on the Melon mod's logger, which is global::Competitive.Competitive.Instance.LoggerInstance. The global qualifier is needed because the class has the same name as its namespace. I should still confirm that Competitive.Instance gets assigned during initialisation before this check runs. The header comment should say the warning goes to the running program's logger. A test should run under the Melon host with a modified or unknown file in Managed, and confirm that a warning is logged and true is returned.